Several test classes each carry their own private helper for starting from a blank workbook and filling cells written as "A1=text". The copies have drifted apart under different names: one is called Fresh, another Start with a separate Put, and many tests simply call SetBook with five positional arguments inline. Each class also redefines the same address-to-key lookup. I want one shared way to give the window a new workbook seeded with cells in that notation, and one shared address lookup, so every test starts from the same state. New tests should not have to copy this setup again.

In this test class, a private `Fresh(Workspace, params string[])` calls `SetBook` with a new `Book` and the trailing nulls and false. It then builds a dictionary of `Cell`s by splitting each "A1=text" string at the first '=' and passes the dictionary to `ApplyCells` if it is not empty. A private `Key` wraps `Book.TryAddress` with an assert. `DataTests` has the same pair under other names, `Start` and `Put`, plus another `Key`. Elsewhere, several test classes call `SetBook` through reflection with the same argument list. A change to `SetBook`'s signature, or to how a test book should be started, would mean hunting down every copy.

The natural home is `WindowFixture`, which already exposes `Call` and `Field` as static helpers that every test class uses. I'll add internal static `NewBook(Workspace, params string[] cells)`, `Put`, and `Key` there. `NewBook` calls `SetBook` and only applies cells when some are given, so `NewBook(w)` with no cells just resets the book. That matches the `Count > 0` guard in `Fresh` and the `Length > 0` guard in `Start`. I'll take `Put`'s body from `DataTests` because its `ToDictionary` form is the tidier of the two. One edge worth noting: `ToDictionary` throws on duplicate addresses, while the local `Fresh` silently let the last duplicate win. No call site here repeats an address, so nothing breaks, but the shared helper is stricter.

I could make a base test class instead, but the classes already take the fixture by constructor injection and some are sealed. A `using static wellavel.Tests.WindowFixture;` at the top of this class and `DataTests` lets the call sites read `NewBook(...)` and `Key(...)` unqualified. I'll drop the local `Key` and `Fresh`, and `Start` and `Put` in `DataTests`, so nothing shadows or collides with the imported versions. The remaining local helpers here, such as `Read`, `Shown`, and `Go`, keep calling `Key` unchanged; they now resolve to the fixture's version.

There is a name clash to watch. `ConsoleTests` has its own private `Key(Control, Keys)` and its own `Fresh(Workspace, string rows)` that pastes tab-separated data. I won't add the static import there. I'll only swap the inline `SetBook` call inside that `Fresh` for `WindowFixture.NewBook(w)` and keep the paste. The same goes for the other classes that call `SetBook` directly: they get `WindowFixture.NewBook(window)` fully qualified. In this class, one test still builds its cells by hand with formats and bold, so I'll replace only its `SetBook` call and keep its `ApplyCells` dictionary.

Behaviour has to stay identical. Every test that called `Fresh(w, ...)` now calls `NewBook(w, ...)` with the same strings, in the same order, producing the same `SetBook` and then `ApplyCells` calls. The freeze test resets the book twice, once at the start and once mid-test, and both resets map over directly. `WindowFixture` needs `System.Linq` for `ToDictionary`. Because the helpers are internal, only the test assembly sees them.

No new test is needed. The existing suite is the check: if every fact that used the old helpers still passes unchanged, the shared helpers behave the same way. I'll also build once to confirm nothing else in the test project still references the deleted helpers or hits an ambiguous `Key`.